When the level-select map scrolls toward a target whose x position lies on the opposite side of zero from the map's current x, the glide misbehaves. The step size comes out wrong, so the map undershoots or moves strangely. The map should ease toward the target smoothly wherever the two positions sit.

Right now `xdis` is the absolute value of `|PMapa.x| - |PTarget.x|`. That difference of magnitudes equals the real gap only when both values have the same sign or one of them is zero. If `PMapa.x` is -5 and `PTarget.x` is 5, `xdis` comes out as 0 and the map never gets closer. In other cases it is simply too small. The branch that follows moves `PMapa.x` by `xdis * 0.3f` in the direction chosen by `PMapa.x < PTarget.x`, so it needs the true distance.

The fix is to take the absolute value of the plain difference, `Mathf.Abs(PMapa.x - PTarget.x)`. This is sign-independent and leaves the direction logic as it is. The same mistake appears in `levelBtnScript`, where the click drift test subtracts magnitudes, so I'm correcting that comparison too. A test should check that positions on opposite sides of zero give the full gap. It should also check that same-sign positions give the same result as before.